Code that reaches the product page through the navigation/error service has no way to open a product; the service today can only show an error alert. The service should be able to open a given product's page on top of the current page, so callers stop building navigation themselves.

The service in TaltaVex.Device.Services today has ShowErrorPage, which only raises a DisplayAlert on Application.Current.MainPage, falling back to the localized no-network title and message. Elsewhere, views are dropping string routes like PageType.Product plus an article id and instead push a ProductMainView built from the article id directly. So the service needs a matching entry point that takes a Product entity and opens its page. I want it to push onto the detail navigation of RootView.Current rather than replace MainPage, so the product sits over whatever the user is looking at and Back returns to it.

This needs the Entities and Views namespaces imported. I am not awaiting PushAsync, mirroring how ShowErrorPage fires DisplayAlert without awaiting. A null product, or RootView.Current not yet set, would throw, so callers should pass a loaded product. A test should check that the pushed page is a ProductMainView for product.ArticleId on the detail stack.